When a class time is added and the "desde" time field still holds mask placeholders or other invalid text, the app crashes instead of warning. It should show the same "Debe escribir una hora para agregar la clase" warning and stop, so bad input never reaches the calendar service.

Right now the only guard on txtDesde is that its text is not empty. A masked box that the user has not filled in still holds something like "__:__", so it passes that guard. Later, Convert.ToDateTime on the selected day's short date plus txtDesde.Text throws, and the existing comment already admits this. The fix is to validate the time where the empty check happens, by trying to parse today's short date joined with the typed time through DateTime.TryParse. That builds the same kind of string as the later conversion, with the same culture, so a value that passes the check should also convert. I'm not adding exception handling around Convert.ToDateTime, because the user needs the existing warning early, before any work starts.

Edge cases are placeholder text, a partial entry like "1_:__", and times that are out of range, such as "25:00". All of these should now give the warning and return before SetCalendarioCurso is called. A valid time should still go through unchanged. I'll update the comment beside the conversion to say the input was checked above. A test should cover an unfilled mask, an invalid hour and a valid time.